Pressing "e" to change the train's acceleration sometimes does nothing, because the key press is missed. On top of that, the train speeds up or slows down faster than intended. The controls should register every press, and the speed should change at one consistent rate no matter how many train parts there are.

Right now the `Input.GetKeyDown` checks for "e" and "r" sit inside `FixedUpdate`. `GetKeyDown` is only true for the single rendered frame where the key goes down. `FixedUpdate` runs on the physics timestep, so on frames with no physics step the press is simply lost. I'll move the key polling into `Update`, which is currently empty, and leave the acceleration-to-`acc` mapping and the movement in `FixedUpdate`.

The second problem is in `MoveTransformTowardsWaypoin`. It adds `startCurve.Evaluate(...) * acc` to `currentSpeed` on every call. It is probably called once per train part each step, so the acceleration gets multiplied by the number of parts. I'll only apply the increment when `tpartTF` is `trainparts[0].transform`. That is simpler than moving the increment out to the caller, and every part still uses the shared `currentSpeed`. The caller still needs a look to confirm that `trainparts[0]` is always passed in each step. A test should check that one press of "e" changes `acceleration` exactly once, and that `currentSpeed` gains one increment per fixed step.